The PlaneItem script is hard to read in places because some of its names are misleading. The flag that tracks whether a plane is still locked is spelled as if it meant "look", and the Chinese comment next to it repeats that spelling. The number-abbreviation routine, which turns values into forms like "1.2K" or "3.4M", uses throwaway names such as `a` and `str2` for the scaled value and the current character. Please give these clearer names so the intent is obvious to whoever maintains the shop/plane UI next. Behavior must stay exactly the same.

PlaneItem keeps a private bool, `isLook`. OnRefresh sets it to true when `AppData.Instance.planeIds` does not contain `_info.id`. Further down in OnRefresh, a branch reads it: if it is true, the plane image is tinted `Color.black` and the purchase lock is shown. So the field really means "this plane is still locked", and the spelling "look" is a typo that makes the check read wrongly. The Chinese comment next to the assignment names the flag, so that comment should use the corrected name as well.

The formatting routine further down builds a short string for large numbers. It checks a chain of ranges: thousands, millions, billions, and then 1e12f up to 1e30f. For each range it divides `num` by the range's base into a double called `a`. It then walks `a.ToString()` one char at a time as `str2`, appending each char to `str`. It sets `hasDecimalPoint` when it meets a '.', keeps exactly one more char, and breaks. Finally it appends the suffix letter: K, M, B, T, P, E, Z, Y or S. The names `a` and `str2` say nothing, and `str2` is a char, not a string. I'll call them `scaled` and `ch`.

This is a rename only, so I'm keeping the scope tight. The nine branches are plainly copy-pasted, and the obvious larger step would be to pull them into one helper or a suffix table. That would change control flow. It would also change the mixed float/double boundary literals such as `1e12f`, and the precision of things like `num / 1e12f`. Those could shift results at the edges, and this task promises identical behavior. So I leave the structure, the comparisons, the divisors, and the one-digit-after-the-point truncation exactly as they are, and only rename inside each block. Because `scaled` and `ch` are declared inside each branch's own scope, reusing the same names in all nine branches causes no conflict.

The renamed field is private to PlaneItem. I still need to search the file for every remaining reader of `isLook`: the Start/OnRefresh paths and any click or purchase handler past the context I'm working in. Any reference I miss will fail to compile, which at least makes a miss loud. If anything reached the field by string, through reflection or a serialized name, it would break quietly. As a non-public, non-[SerializeField] field, Unity doesn't serialize it, so no scene or prefab data should hold the old name. I'll still grep the project for "isLook" to be sure nothing else, such as logs or other scripts, refers to the typo.

There are no edge cases in behavior, because none changes. The quirks stay as they are. Ranges below 1000 fall through, presumably to code after the snippet. Values with no decimal point in `ToString()` get no fraction. Results depend on culture, so a locale that uses ',' never sets `hasDecimalPoint`. I'm not fixing any of that here.

For verification, a small test of the formatter should still pass unchanged, ideally under the invariant culture. It should check inputs at each boundary: 999, 1000, 1500, 999999, 1e6 and 1.25e9. Their outputs should stay the same, for example "1K", "1.5K" and "1.2B". For the lock flag, the test should check that a plane whose id is missing from `planeIds` still renders black with the lock visible, and that an owned plane does not.